When the service wizard creates a service with only the LowCPU rule selected, the role comes out without the Average60CPUTime aggregated metric that the rule's formula refers to. The role's metrics are also not linked to their managed counter's ID. Selecting LowCPU on its own should produce a working role, with the metric the formula names and that metric tied to its counter.

The predefined rules are built together. HighCPU gets counter1 and dataPoint1. LowCPU, mRule2, reuses counter1 in its ManagedMetrics but never adds dataPoint1 to its Metrics. If LowCPU is the only rule selected, the role gets the counter and nothing for "Average60CPUTime < 50" to evaluate against. The fix is to add dataPoint1 to mRule2.Metrics. I reuse the same instance, as is already done for counter1, so that when both rules are selected they share one aggregated metric rather than producing two with the same name.

There is a second bug, in the loop that rebinds role metrics to the role's managed metrics. When it finds a match it does `rrm.ManagedMetricID = rrm.ManagedMetricID`, which assigns the ID to itself. It should take the ID from the matched `rrm.ManagedMetric`. A test should select only LowCPU and check three things: the formula, that exactly one RoleMetric named Average60CPUTime exists, and that its ManagedMetric is the role's single managed metric.